The target-launcher command queue sorts incoming commands by comparing Priority against the bare numbers 500 and 400. That duplicates meaning defined elsewhere and can silently drift. The routing should be tied to the shared named priority levels, with queue behaviour unchanged.

Right now the queueing method sets EndCommandCallback on the incoming command and then decides which list it joins. A Priority of exactly 500 goes to mExtraCommandList and exactly 400 goes to mPriorityCommandList, with other values handled further down. The numbers are magic. The worker-process queue carries the same two literals, so the shared meaning lives in two places as bare integers. I'll compare against (int)CommandPriority.Extra and (int)CommandPriority.Highest from the WorkerProcess.CommandQueue namespace instead, which means adding that using directive. I'll make the matching edit in the worker-process queue so both stay in step.

This only holds if Extra is 500 and Highest is 400. I need to confirm that in the enum before relying on it, otherwise routing changes quietly. The comparisons stay equality checks, so values like 401 or 501 still fall through to the later branches as before. A test should queue commands at 500, 400 and a neighbouring value and assert which list each lands in.